Three permission flags on user authentication carry meaningless names like recht1, recht2 and recht3. Only a doc comment on the interface says they mean Einstellungen, Aufzeichnung and Initialisieren, in that order. Anyone calling the authentication check or editing users has to look that up and can easily swap them. The names should say which right each flag grants, so the order is obvious at every call site.

Right now Datenbank_AuthentifizierungPrüfen in netLog takes three out parameters named out_b_Recht1 through out_b_Recht3. It resets them to false and passes them through under the lock to DatenbankPlugins[0].AuthentifizierungPrüfen. The plugin interface and the Npgsql implementation use recht1..3 in AuthentifizierungPrüfen, BenutzerRechteLesen and BenutzerSpeichern. The meaning lives only in the interface comment, which says Einstellungen, Aufzeichnung, Initialisieren. I could add more comments, but that leaves the same guesswork at every call site. Renaming the parameters makes the order self-documenting. Behaviour doesn't change: same types, same positions, same reader columns, and the SQL parameter names r1–r3 can stay as they are.

In this file I'm choosing out_b_DarfEinstellungenVerändern, out_b_DarfAufzeichnungVerändern and out_b_DarfInitialisieren. That keeps the out_b_ prefix convention and maps one-to-one onto rechtEinstellungen, rechtAufzeichnung and rechtInitialisieren in the plugin. The callers of Datenbank_AuthentifizierungPrüfen still need a check that they use the flags in this order. Nothing new needs a test. The existing authentication tests should still pass, with each flag matching its column: 3, 4, 5 for authentication and 0, 1, 2 for reading rights.